The certificate-of-origin aggregate in the UBL2 common aggregate components exposes settable properties such as ReferenceID, CertificateType, Remarks, Shipment, the various parties, IssuingCountry and Signature. Assigning any of them updates the value silently, with no change notification. Data-bound UIs and anything else that watches these objects for edits never see the update, so views go stale and dirty tracking misses changes. Every property setter on this class should announce its change under the property's own name, consistent with how change-aware model classes are expected to behave.

Right now each property on this aggregate is a plain wrapper around a double-underscore backing field. The getter returns the field and the setter assigns `value` to it and does nothing more. That covers ReferenceID, CertificateType, ApplicationStatusCode, OriginalJobID, PreviousJobID, Remarks, Shipment, EndorserParty, PreparationParty, IssuerParty, ExporterParty, ImporterParty, IssuingCountry, DocumentDistribution, SupportingDocumentReference and Signature. A listener that subscribes to property changes on an instance gets nothing when any of these is reassigned, and that is the whole bug.

The fix I'd make is to call `RaisePropertyChanged` right after the field assignment in each setter, passing the property name as a string literal. I'm assuming the class already inherits or defines a `RaisePropertyChanged(string)` helper, since nothing else in this file needs to change. That needs confirming before I rely on it. If the base type doesn't provide it, this won't compile. I'm keeping plain string literals instead of `nameof` or a caller-member-name attribute to match the naming pattern of the other generated-style members. I'll check the literal spellings carefully against the property names, because a mismatch fails silently.

I considered adding an equality guard so the event fires only when the value actually differs. I'm not doing that. It would change semantics for reference-typed collections such as Remarks, DocumentDistribution and SupportingDocumentReference, and it would differ from what other aggregates probably do. Raising on every assignment is simpler and predictable. The cost is that assigning the same value still notifies.

There are some edge cases. Assigning null still raises. Replacing a collection property raises once for the property, but changes made inside the existing list, like adding a Remark, won't be reported by this. That limit stays as it is here. The notification fires after the field is updated, so a handler that reads the property back sees the new value. Getters may lazily create collections. I'll make sure the getter bodies aren't touched, so nothing new fires on read.

A test should create the object, subscribe to PropertyChanged, and set each of the sixteen properties in turn. It should assert that exactly one event arrives per assignment with a PropertyName equal to that property's name, and that the getter returns the assigned value inside the handler. It should also check that setting null raises, and that setting the same value twice raises twice. That last check pins the no-guard behaviour so it doesn't get changed by accident later.